There is no shared way in this extensions class to write a simple text log, yet code elsewhere probably calls logging under both a Spanish name (`Escribir`) and an English one (`WriteLog`). We need one logger that appends a time-stamped line to a named file in the licence folder, optionally one file per day. A failure to write must never break the caller.

Today the class only has the dispose-style helpers above. Nothing appends a log line, so callers either fail to build or each roll their own file handling. I want one real implementation, `Write`, plus `Escribir` and `WriteLog` as one-line forwards with identical parameters. That way both naming styles callers probably use keep working and behave the same. The path is the folder argument, or `AppPaths.APP_CURRENT_DIRECTORY` when it is empty, plus `Constants.LIC_PATH`. The directory is created if missing, then `Constants.BACK_DIR`, the file name and the extension are added. That probably mirrors how `FileStore.WriteFile` builds its paths, which is worth confirming so logs land beside other files.

On edge cases, an empty file name returns without doing anything. When `appendDateTimeToFile` is set, the name gets a yyyy-MM-dd suffix, which gives daily files. Every exception is swallowed, because logging must never stop the caller. The cost is that a broken path fails silently. I use `AppendAllText` so concurrent short writes stay simple.

A test should pin down the following:
- the "yyyy-MM-dd HH:mm:ss " prefix and the trailing newline
- the date suffix on the file name
- the folder override
- that an empty name writes nothing
- that an unwritable path does not throw